The routine that compares two strings ordinally is called everywhere through a meaningless generated-looking identifier. Anyone reading the Oracle connect-string parsing, the pool parameter equality checks, the registry helpers or the loaders cannot tell at the call site what the comparison does. The helper should have a clear, conventional name that says it compares strings, so the code reads naturally. Behaviour must stay exactly the same everywhere it is used.

In this file the connect-string parser uppercases the text after "AS" and checks it against "SYSDBA", "SYSOPER" and "SYSASM" to choose cmSysDBA, cmSysOper or cmSysASM, raising SInvalidConnectString otherwise. It also tests whether the next three characters, uppercased, equal "AS " to decide whether part 3 starts. Every one of these checks goes through the System helper named __n5c13c701d68c16d38d30a747. The result is used as a Delphi-style compare: zero for equal, sign for ordering, as the SQLite comparer relies on. The name hides all of that. I will rename the helper to CompareStr, the familiar name for this ordinal compare. I won't swap call sites over to string.Equals or string.CompareOrdinal, because that could subtly change null handling or ordering, and callers like the Password and SSL field checks probably rely on the helper's current treatment of null versus empty.

The declaration in the System unit has to be renamed, and every caller across Dac, MyDac, IbDac, SQLiteDac, PgDac and the other projects must move with it or the build breaks. The substring helper beside it keeps its unclear name for now. Tests should pin that "user/pw@srv as sysdba" (any case) still yields cmSysDBA, that "as sysoper" and "as sysasm" map correctly, and that an unknown mode still raises the invalid connect-string error.